The database adapter classes are full of throwaway local variables. A value gets pulled off a model into a local that is used exactly once on the next line, either to be returned or to be put into a content-values object. A few of these locals have meaningless names such as ton, ton2 and tton2. This noise makes the mapping code between models and table columns harder to scan and review. I want these adapters tidied so each value is returned or stored directly, while every column name, every value written and every returned result stays exactly the same.

In this adapter, the two lookup methods read a CompositeOrderItem with GetCompositeOrderItemsFromResult, store it in a local, and return that local on the next line. The method that fills the content values for a CompositeOrderItem does the same for ProductName, Date and ProductSupplementName. Each one is copied into a local (string, long, string) and then passed to cv.Put under tpProdName, tpDate and tpBeilage. The locals add nothing: no null check, no conversion, no second use. I can return the helper's result directly and pass the properties straight to Put. The ContentValues keys and the order of the Put calls stay as they are.

The one thing I have to check is that inlining does not change which Put overload gets chosen. The locals are declared with the same types the properties probably already have, so the call should bind the same way. Date was declared as long, so compositeOrderItem.Date is probably long too. That is worth a quick compile check. The null early returns before the reader call stay untouched.

The same cleanup applies to the sibling adapters. In the returned-order-items adapter, the InsertAsync, InsertManyAsync and DeleteAsync results can be awaited and returned directly inside the existing try blocks, so the catch handling still covers them. The ton, ton2 and tton2 locals can go, and the reversal date is passed as DateTime.Now.ToMillisecondEpoch() directly. The sold-products adapter has the same pattern for user name, product name, date, additions, supplement name and device id. Any tests should only confirm that round-tripping an order item still writes and reads the same column values. No behaviour is meant to change, so the existing tests passing is the real check.